The message bag processors that answer client requests still use the old result-code names `YKTResultCode.YKT_OK` and `YKTResultCode.YKT_NET_MJ_DEVICE_NOT_FOUND`. The result-code set now uses different names, so these processors must report success and "device not found" under the current names. The processors should keep building and send the same answers as before.

In this processor the reply is sent from inside the callback handed to the server handler. When `YKTResultCodeHelper.IsOK(resultCode)` is true it answers with `YKTResultCode.YKT_OK` and an empty list. Otherwise it passes the controller's own `resultCode` with null data. When `serverHandler` is null or not connected, it answers at once with `YKT_NET_MJ_DEVICE_NOT_FOUND`. Those two member names no longer match the result-code naming the project is moving to. They have to become `YKTResultCode.OK` and `YKTResultCode.DevNotExist`.

This is a rename at the call sites only. The branching, the order ID, the operator log and the payload all stay the same, as does the failure path that forwards `resultCode`. The same two swaps are needed in every sibling processor, including the 804013 one, where a comment also names YKT_OK. I still need to check that the enum's numeric values did not change. If they did, the clients would see different codes. A test should check that success replies carry `OK` and that a disconnected handler gives `DevNotExist`.